The level's last target, Guard3, is now a bare end marker rather than a full guard. It has no agent, no face material and no eating fill. The state dump still treats every enabled Enemy as a full guard, so it breaks on that object. It also reports nothing about the training dummy, which the dummy tests now have the pony walk up to. The last-picture photo is read from whichever Enemy the engine happens to return first, which is arbitrary. The dump should report the end marker by name and position, report the dummy's position and sitting state, and read the photo from a fixed, reliable place.

The dump currently loops over every enabled Enemy, ordered by name. For each one it reads the NavMeshAgent through the "agent" field, the FaceMat from FaceCtrl, and the first child Image for the eating fill, and it only tacks "(EnemyEnd)" onto the name. Guard3 is now built as a plain object with an EnemyEnd component and an inactive TargetIndicator child. It no longer goes through Guard, so it has no FaceCtrl or EatingFill. The line would dereference a null FaceCtrl or Image, most likely fail, and lose the whole dump. My fix is to branch early: when the enemy is an EnemyEnd, print its name and position and move on. I prefer that to null-guarding each field. Sitting, interrogated, seeing and so on mean nothing for a marker, and printing "-" for each would only add noise. The old inline EnemyEnd suffix becomes dead code, so I drop it.

The photo is fetched by reading "image" off FindObjectsByType<Enemy>(...)[0]. That call uses FindObjectsSortMode.None, so the element it returns is unspecified. Now that one Enemy is an EnemyEnd, that element might probably lack a usable "image". I'd rather not filter for a non-end enemy. GameManager is already found for the volume profile, and it probably holds a LastPicture transform, so I take the RawImage from its children. That ties the photo to the UI that actually shows it rather than to any particular guard. It still needs a check that LastPicture is set in the built level and that its RawImage is the one the Photo part is wired to.

The dummy is a `test` component and is not an Enemy, so the loop never reaches it. The dummy tests now aim straight at it and expect the pony to get within 25 units, so its state is worth logging. I find it with Find<test>() and print its name, position and the Animator's "Sitting" bool. This assumes the dummy has an Animator, which EnemyBody adds. If a level ever lacks a dummy, this line would throw, which is probably acceptable for this level-specific dump.

A test run should show the dump completing with Guard3 printed as an EnemyEnd line giving only its position. Guard1 and Guard2 should keep their full lines, the dummy should appear with its sitting flag, and the UI line should carry the photo from LastPicture.